The UI test classes each keep their own copies of the same small helpers: raising a control's event by reflection, finding a named control and joining the shown messages. These copies drift apart. One shared set is wanted that every test class can use, so the tests stay consistent and easy to extend.

WindowTests has its own private Raise, Find and Msg. Raise looks up the protected On… method on typeof(Control) and requires an explicit EventArgs. Find searches a form's controls deep for a name. Msg concatenates the MsgTyp texts, because AddMsg splits long lines. DiplomacyTests keeps near-identical Raise and Msgs, and SetupTests has its own Find. I want one copy of each as a public static on ClientHost, which every test already holds, and I'll pull them in with `using static Tribes.Tests.ClientHost`. That lets the call sites stay as Raise(...), Find(...) and Msg(...), instead of qualifying them the way DiplomacyTests.Raise is qualified today.

The shared Raise should resolve the method on the object's own type, with public and non-public binding, so it works for forms as well as controls. It should also default a null EventArgs to EventArgs.Empty. With the local helpers gone, System.Reflection is unused in this file. The other callers need updating too, for example Msgs becomes Msg. Existing click tests on PictureBoxes and the Research3 labels should keep passing unchanged.